The frame/beam creation component won't produce a frame unless an ID is wired in, even when From and To nodes are given. Users who connect two points and expect a frame get no output and have no clear reason why. A missing ID should fall back to the default so that plain From/To inputs are enough to create the frame.

At present input 0, the ID, is registered as required. In SolveInstance, if DA.GetData(0, ref existingID) fails, the method returns before any attributes are read or any element is created. So a definition that wires only From and To nodes produces nothing. The ID is really an optional hint for finding an existing element, and existingID already starts at 0, which I take to be the default ID. Requiring it has no benefit.

I'll mark pManager[0] as Optional alongside the other optional inputs, and I'll stop returning early when GetData fails. I'll just call it and let existingID stay 0. I'm keeping the From input required. The rule that To is needed when From isn't a curve stays unchanged, and I'll update the comment so it no longer calls ID required. One thing still needs a look: existing definitions that deliberately left ID unwired now create an element with the default ID instead of producing nothing. That seems to be the intended behaviour. A test should build two points and a frame from their nodes with no ID, then assert that the frame output is present and not reported as none.